Two related problems with table transfers and wristband lookup. When a table that has already asked for the bill is moved to another table, the destination table does not stay in the bill state. A wristband search also fails to find a tab that is open but no longer in the plain "ABERTA" status. Both should keep working for tabs that are still active.

When a table is transferred, the destination record takes its Status from comandaOriginal.Status and becomes "CONTA" only if the tab itself says "CONTA". Otherwise it becomes "OCUPADA". The bill-requested state appears to be tracked on the table, not the tab. So a table in "CONTA" probably carries a tab whose own status is something else, and the destination falls back to "OCUPADA". Reading mesaOrigem.Status is the right source, because that is the state the operator sees and expects to carry over. AtendidoPor is already copied the same way.

In the wristband lookup, the filter c.Status == "ABERTA" skips any tab that is still live but has moved to some other intermediate status. That search should exclude only the finished states, "LIQUIDADA" and "CANCELADA", and accept everything else. Tests should cover a transfer from a "CONTA" table and a wristband lookup on a non-ABERTA, unsettled tab.